The projected Windows.UI.Xaml.Hosting classes are missing the cached activation-factory references their static and factory members call through. ElementCompositionPreview has nothing backing its three statics interfaces (IElementCompositionPreviewStatics, Statics2, Statics3), and its sibling classes have similar gaps. As a result, static calls and constructors on these types cannot reach the WinRT runtime. Each class needs a lazily obtained, reused factory reference for every interface it uses.

In the ElementCompositionPreview class, static members are routed through interface-specific object references, but nothing defines them for IElementCompositionPreviewStatics, IElementCompositionPreviewStatics2 or IElementCompositionPreviewStatics3. The fix is one private static property per interface. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Hosting.ElementCompositionPreview" and the matching IID from ABI.InterfaceIIDs. Each caches its result through the field keyword with ??= so the factory is resolved at most once per process in the normal case.

I could have used one shared factory and cast it per call, but a separate property per interface matches how the sibling classes name their references. One example is _objRef_Windows_UI_Xaml_Hosting_IXamlUIPresenterStatics. It also keeps each QI tied to the right IID. The ??= is not atomic, so two threads may each resolve a factory and one result gets discarded. That is harmless apart from a wasted activation.

Other classes in the namespace need the same treatment. They need factory references for DesignerAppManager and XamlSourceFocusNavigationResult, plus the constructors and Invoke overrides that use them. A test should call a static method from each of the three statics interfaces on ElementCompositionPreview and confirm it reaches the runtime without error.